The card-processing timeout is unreliable. If the printer answers just as the timeout fires, or a new timeout is started before an old one is cleared, we can get a spurious "Timeout bei der Kartenverarbeitung" error, an exception in the timer callback, or a leaked timer. A timeout that has been reset or replaced should never report an error, and the callback should never fail because the timer is already gone.

Right now StartTimeout just creates a new one-shot System.Threading.Timer and assigns it to timerTimeout, overwriting any earlier one without disposing it. ResetTimeout checks for null and disposes, and TimeoutCallbackFunc blindly calls timerTimeout.Dispose() and then raises ErrorHandler. Timer callbacks run on a thread-pool thread. So if ResetTimeout runs between the timer firing and the callback reading the field, the callback dereferences null. Disposing a timer also doesn't stop a callback already queued, so a stale callback can still raise the timeout error after the operation has finished. An overwritten timer from an earlier StartTimeout can fire later and dispose or report against the current one.

Disposing more carefully or adding null checks alone wouldn't tell a stale callback from the live one. I'll give each StartTimeout a fresh token object, pass it as the timer state, and guard all three methods with one lock object. ResetTimeout clears the token. The callback returns early unless its state is the current token and the timer is non-null. I'll raise ErrorHandler outside the lock so handler code can't deadlock by calling back into Start/ResetTimeout. A repeated StartTimeout still leaves the earlier timer object undisposed, but its callback now sees a mismatched token and returns. Tests should pin down that a reset before expiry, or a restart, produces no error event, and that a single expiry produces exactly one.